Several staff and player tools misbehave. A vendor NPC set up with a typed price for a ware shows that price in her dialog, but a purchase probably charges the item's content cost instead (bread costs 10 in content), so the shop quietly disagrees with itself. On the map's Areas tab, double-clicking the region map with Teleport turned on should carry the staff member to that spot, and it should reliably do so. Dragging an item onto an empty part of the bags or bank window should put it in the first free slot. Each needs test coverage.

The staff NPC flow already lets me create "mara" with a greeting and mark her as a vendor, adding wares through AddWare with _shopItem and _shopPrice. The dialog a player opens through TryInteract is supposed to list those wares at the typed price. I suspect the buy path, handling BuyRequest by NpcId and Index, resolves the cost from the item's content entry rather than from the shop entry on the NPC. Charging the shop entry's own price is the fix I want, not rewriting the typed price into content, because other vendors selling bread would change too. The test sets the price to 77, waits for the dialog to carry a Shop whose first entry has Price 77, sends a BuyRequest for index 0 and checks that Copper drops by exactly 77. The gap from bread's cost of 10 makes any fallback to content cost plain.

The region map teleport is mouse-driven, so the test has to drive ReadMouse for real. I want a small test mouse that replaces _mouse and _window, holds the framebuffer size fixed, and feeds positions in UI pixels. The client decides hits against the previous frame's hot list, so I set _regionMap, register a "region-map" rect in _prevHot, open the map on tab 3 with _mapTpEnabled, clear focus, then run press, release, press, release over one point. The assertion is loose on purpose: the sum of the moves in _x and _z has to go above 5, since the exact conversion from map point to world point is not what this test checks.

The same mouse serves the bank and guild-bank tests. A draw helper runs the panel methods to fill _hot and copies it into _prevHot. A drag then goes from a slot's corner to the window's free area. Edge cases: the drop target is the window, not a slot, so the target must be the first free slot, and guild-bank-to-bag goes the same way as bank-to-bag.